Several scripts write Unity types out in full, such as UnityEngine.MonoBehaviour, UnityEngine.Time and UnityEngine.Input, and some prefix calls with base. for no reason. This is noisy and inconsistent with the rest of the codebase. The code should read cleanly and idiomatically, with behaviour left unchanged.

ImageAnimator has no using UnityEngine directive. Because of that it spells out UnityEngine.RequireComponent, UnityEngine.MonoBehaviour and UnityEngine.Time.deltaTime, although it already imports UnityEngine.UI for RawImage. The fix I want is to add the UnityEngine using and then drop the prefixes. I could add a using alias or leave the attribute qualified, but a plain using matches the other scripts. The same cleanup covers similar spots elsewhere: Debug.LogError in ScreenCapture, Input.touchCount in TouchController, and the redundant base.gameObject and UnityEngine.Object.Instantiate in CGProposalPanel.

The one thing to watch is name clashes. A project type named Time, Input or Debug would shadow the Unity one. So would an ambiguity with System.Diagnostics.Debug, or with System.Object if both System and UnityEngine are imported and Object is used bare. I should check that the bare names resolve to the Unity types. No runtime test applies. A clean compile, plus a quick play check that the image animation's rewind delay still counts down, is enough.